In getBackupUniqueId, the local variable that builds the returned identifier is called GetMACAddress. It reads like a method and suggests it holds only a MAC address. Give it a name that says what it holds, without changing what the method returns.

Right now getBackupUniqueId declares a string named GetMACAddress. It fills it with the selected network card's address joined to the machine name after removeOddIndexCharacters, passes that through EncryptionHelper.Encrypt, and returns it. So the variable never holds a plain MAC address. By the end it holds the encrypted combined value. The PascalCase "Get" prefix also makes it look like a method call, which misleads anyone reading the method. The name uniqueId matches the method's purpose and what is actually returned. This is part of a wider cleanup of misleading local names in the add-in.

The variable is local, so renaming it touches only its declaration and its four later uses in the method. Nothing outside the method can reference it, and the method's signature stays the same. There is no behavioural edge case: the concatenation order, the encryption step and the return value are all untouched. A test only needs to confirm that the method returns the same value on a given machine as before the rename.